The sign-in popup's back key behaves wrongly: it closes the popup based on whether the close button component is enabled, not whether the button is actually visible. Also, if the popup is destroyed without the usual teardown, it stays subscribed to LoginManager sign-in events. Both should be fixed.

Right now LateUpdate calls UpdateEscapeButton only when _closeButton.enabled is true. That is the component's enabled flag. The button can be hidden by deactivating its GameObject while the component stays enabled, and in that case the back key still closes a popup whose close button the player can't see. I'll check _closeButton.gameObject.activeSelf instead, so the escape path follows what is actually shown. I need to confirm that the code hiding the button really toggles the GameObject and not the component. I'll use activeSelf rather than activeInHierarchy because the popup root is probably always active while LateUpdate runs.

UnregisterSignInEvents removes OnSignInSuccess and OnSignInError from LoginManager.Instance. If the popup is destroyed before that is called, the singleton keeps handlers pointing at a destroyed object, and they can fire later. I'll call UnregisterSignInEvents from OnDestroy. Removing a delegate that is not subscribed does nothing, so calling it twice is harmless. One risk still needs checking: if LoginManager.Instance is gone during scene teardown, the call could fail. Tests should cover two things. The back key should not close the popup when the close button's GameObject is inactive. And destroying the popup should stop the sign-in handlers from running.